PlayerNeo's animation helpers are cluttered with animator queries whose results are never used, plus a redundant trailing return. They make the code harder to read and suggest the values matter when they don't. The file should be tidied so it reads cleanly, with timing behaviour left as it is.

The method that schedules a delayed state change reads the current state info, the clip info, the clip length and the normalized time. Then it ignores all of them. It starts AddDelay with the stored currentAnimClipLength plus delay and ends with a bare return. SwitchAnimation also fetches a state-info local `s` that nothing reads. I'm dropping these dead locals, the return and the `this.` qualifier. I'm not wiring the unused values into the timing. That would change when states switch, and the stale-length and missing isReady check noted in the comments are a separate concern. One subtle edge: the old `c[0]` index would throw if the clip-info array were empty. After the cleanup the delayed path no longer touches it, though SwitchAnimation still indexes `clipInfo[0]`.

I'm applying the same sort of tidy-up in EnemyNeo, PlayerTest, PlayerDodge and FPSCounter. That means removing unused and redundant locals and assigning `initialPos` directly instead of copying its components. A test should confirm the delay before the new state is still the recorded clip length plus the given delay.